When the runner dies near a T-road after a branch has already been laid down there, and is then revived, swiping to turn at that T-road stacks another branch map instead of turning onto the one already added. The run should carry on along the existing branch, with the T-road left behind as normal.

Today `MapManager.Turn` checks only whether the current map's `MapNode` has `turnType == TurnMode.TRoad`. If it does, it calls `AddMapToScene(1, id)` and takes the new piece as `tempMap`. That is right the first time the T-road is reached. After a revive, though, `curMap` can still be that T-road while a branch already hangs off it, so a second swipe builds yet another map. I want to add a branch only when the T-road is the last map in the scene, which means also checking `curMap == getEndMapAtScene()`. When a branch already exists, the call should fall through to the existing non-adding path. I still need to look at what that path does with a T-road, to be sure it turns the player onto the branch that is already there.

The test runs until the current map is a T-road the hero is not yet heading along, then kills the hero and clicks Revive. It waits, up to a bounded number of steps, until the hero is within 25 units of the midpoint along the T-road's right axis, then swipes right. After running a while, it checks that the game is still `Running` and that the T-road object has been deactivated. That pins down that the turn carries the player off the T-road onto the branch.